When a weighed sale is made with a tare set, the transaction records the tare as a raw gram count, for example 200 instead of 0.2 kg. It should be stored in kilograms, matching Weight and what the display shows. Also, disposing the scale should stop its timer.

Right now the sale result multiplies currentPeso by 0.001M, so grams become kilograms for Weight. It copies tare straight into Transaction.Tare, and the comment even admits the raw integer skips the 0.001 factor that Weight and the display tare use. So a 200 g tare key gives Tare = 200 next to Weight = 2.324, and anything reading the transaction mixes units. The fix is to apply the same 0.001M factor. I don't want a separate conversion elsewhere, because the Weight line right beside it already sets the convention. A tare of zero still gives zero. Dispose is empty today, and the timer probably keeps firing after disposal, so I'll stop it there.

The weighed-sale test should press Tare() after assigning the item, the 200 g key. It should then assert Transaction.Tare equals 0.200M. The Weight and Import checks (2.324M, 5.35M) should stay unchanged.